When the form is closed some way other than the Exit button, such as with the window's close box, an open comm link is never closed. The port should be released whenever the form goes away, so the device isn't left held open.

Right now comm_handle is cleared only when a close returns RET_OK, and UpdateControls derives every button state from it. The form's Dispose override only disposes components. So if the user closes the window while a link is open, nothing calls WN_CloseCommPortW, and the handle is simply dropped. The comment I'm adding says Exit is the path that closes the link, but I still need to confirm that in the Exit handler before relying on it. I'll put the close in Dispose, guarded by disposing and a non-null comm_handle, ahead of the components cleanup. A FormClosing handler would be the other natural spot, but Dispose covers every teardown path in one place.

In Dispose I ignore the return value and null the handle either way, because the form is going away and there's nothing to retry. That also makes a second Dispose call a no-op. I'll update the field's summary comment to mention the new clearing point. A test should open a link, close the form without using Exit, and check that WN_CloseCommPortW is called exactly once. If no link is open, it should not be called at all.